A second live game in one session is not finished properly. The game screen keeps its page instance between games, and after the first game something left over stops the second game from reaching its final buzzer, post-game screen and saved result. The game tests only play one game, so this slips through. I want two user games in a row to both run to 0:00, show the post-game half and be recorded in the win/loss totals. The tests for this should also hold up when an earlier game injures one of the user's starters.

StartUserGame opens a day through OpenDay, calls loadPlaySim, then goes straight into loadPlay2D and loadTipOff. J7_J9_J10 plays one game to the end and checks several things: the clock reads 0:00, vbShowHalfPost('P') fires, both scores are nonzero and differ, the user's wins plus losses go up by one, and the post-game page shows "Player of the Game" before returning to dayschedule. Nothing covers a second game in the same process, and that is where things go wrong. The gamescreen and gamescreen2d pages are reused, and their start-of-game setup resets IsStartOfGame, IsEndOfGame, IsDeadball and the rest, but it does not reset the guard that records that the end of the game has already been handled.

The cause is probably that flag. Once the first game ends, EndGameCalled stays set. In the next game the end-of-game handling sees it as already done and skips it, so the final buzzer path and the save never run. The fix that fits the page is to clear EndGameCalled in the same initialisation block that already resets IsEndOfGame, in both gamescreen and gamescreen2d. I could instead recreate the page for every game, but the rest of the flow keeps one instance, and the existing reset block is clearly meant to put the state back to a fresh game. Adding one more field there is the smallest change and matches what is already there.

For the test, I wrap the body of J7_J9_J10 in a loop that runs twice. Each pass starts a user game, plays it out with the same loadUpdateOptions, loadEndAnimation and loadPlay sequence, and makes the same assertions, including the wins+losses increment measured fresh on each pass. A regression that only shows on the second game then fails here.

Playing twice brings up an edge case. The first live game can injure one of the user's starters, and the day schedule refuses to stage a game while such a starter is still in the lineup. OpenDay would then carry on quietly, and the later calls would fail in confusing ways. So OpenDay should first visit depth.html and call loadFullAISuggest, taking the AI lineup the way a user would. StartUserGame should also assert that vbPrepGame was sent, with a message that includes the page text, so a refused staging gets reported where it happens. That check moves out of J6, since every caller now gets it.

The new game test runs more games and writes more saves, so the startup tests nearby need a look as well. StartTests copies the whole program folder into a temp directory for each run, and that folder probably picks up the saves other tests leave in app/disk. It should copy only the program's top-level files, which include the licence settings file, plus app/data. The temp directory should be deleted in a Finally block, so a failed assertion no longer leaves it behind.

The tests should pin down several things. Two back-to-back user games each reach 0:00, each call vbShowHalfPost('P'), each add exactly one to the win/loss count, and each return to dayschedule with a Player of the Game. Every day we open must actually stage the user's game.